Several small helpers in the shared MyWork utility class give wrong answers. Elapsed-time strings drop the leading zero on the hundredths, so 1.05 seconds looks like 1.5. The two animator-state checks compare against the wrong hash. The table loader sizes its result by the last row, not the widest row. The binary string loader leaks the file when a read fails. Decryption can return truncated or zero-padded text. isNet never reports a normal connection. A TilePos compared with != null says they are equal. Each helper should return what its name and comment promise.

The time formatters build their strings by joining the parts of calcSecond with ":" and ".". The last part is the hundredths, and a plain int concatenation turns 5 into ".5". That reads as half a second. Formatting ss[3] with "00" in both calcSecondToStr and the minutes-and-seconds variant fixes it. Nothing else in these functions changes, so the over-an-hour clamp to 99:59.99 still reads correctly. I leave the other fields unpadded because nothing here asks for that.

The animator helpers are crossed. isAnimatorStateFullPath compares shortNameHash, and isAnimatorState compares fullPathHash, with the parameter names swapped to match. I swap both the hash field and the parameter name in each, so the FullPath variant takes "Base Layer.Run" and the plain one takes "Run". Any caller that learned to pass the crossed form will now get false. Those call sites still need a look across the project, and the animator tests need their arguments swapped to match.

In the table loader, gii is reused as the column counter, so after the loop it holds the column count of the last accepted row. A wider row earlier in the file would be cut short when the data is copied into data2. I keep a running maximum, giiMax, and size data2 with it. Shorter rows will then leave nulls in their trailing cells, which matches what the fixed 500 by 100 buffer already holds.

The binary string loader calls fs.Close() only after br.ReadString() succeeds. A truncated or empty file throws and leaves the handle open, which on some platforms blocks a later save to the same path. A try/finally around the read is the smallest fix. I close the FileStream rather than the reader so that the cleanup stays the same as it is today.

Decryption makes a single csDecrypt.Read call and then decodes the whole fromEncrypt buffer. Read may return fewer bytes than asked, so I loop until it returns 0 and track the length actually filled. I decode only that many bytes. The buffer is probably sized from the ciphertext, so the plaintext can also carry trailing zero bytes from padding. I trim '\0' from the result, which lets callers drop the extra trimSuper step that the preference test currently needs. The edge case is plaintext that really ends in NUL characters, which would lose them; for stored text that is acceptable.

isNet returns true only for an interface whose type is Tunnel, which is backwards for ordinary Ethernet or Wi-Fi. I change it to accept any up interface that is neither Loopback nor Tunnel. Some virtual adapters will probably also count as connected, which is a looser check but closer to the intent. TilePos's != returned false whenever either side was null, so tile != null was false for a real tile. It should return true exactly when one side is null, which comparing the two object references gives. The matching == operator probably needs the same review. Tests should pin down the padded hundredths, both animator helpers with short and full names, a file whose widest row comes first, a clean decrypt round trip with no trimming, isNet on a machine with Ethernet up, and TilePos(1,2) != null being true.